Exclusion-list filtering has two related problems. First, a location rule that refers to an MSI directory by an id written with capital letters never resolves. The expression is lowercased and then compared against lowercased Directory_id values, so ids like "ProgramFilesFolder" that users write normally are silently lost. Second, when any part of a rule cannot be turned into a pattern, that part acts as "match everything". One bad rule can then include or exclude a whole section of the snapshot diff. Unresolvable rules should be dropped rather than applied as wildcards.

Right now the location expression is lowercased before parsing, then passed through EnvironmentVariableParsing. The directory-id lookup compares Directory_id.Value.ToLower() against dirId with CompareTo. The existing comment says only lowercase ids can match, which hides the real expectation that MSI ids are mixed case. I'll lowercase dirId as well, so the comparison ignores case whatever path the id took to get there, and rewrite the comment to say the lookup ignores case. A full switch to string.Equals with OrdinalIgnoreCase would also work. Lowercasing both sides matches the style already in the file and keeps the change small.

The bigger risk is in ByExclusionLists. Each rule becomes an ExclusionListFilterItem whose Location, Name and Value are Pattern objects. When a rule's text is non-empty but its Pattern isn't valid, the filter treats that part as absent, which means "match anything". For an Exclusion rule that could mark an entire drive or registry hive as excluded. I'll add a small check: a part is unresolved when the rule string is non-empty and the pattern's IsValid is false. Any such item returns null and is filtered out before ToList. Empty rule strings stay legitimate wildcards, because the user asked for them. I also want to update the summary to state that unresolvable rules are left out.

Tests should load an exclusion file against a sample diff and check the incl marks per section. They should cover a rule with an uppercase MSI directory id that now matches, and a rule with an unparseable part that leaves its section untouched. An empty-field rule should still act as a wildcard.